When favourites are downloaded, the processed-download counter is overwritten with the total number of favourites when the list loads. Progress and completion tracking for the run therefore start from the wrong value. The run needs a fixed total of favourites while the processed count keeps its own meaning.

Right now, when LoadFavoriteList returns, I assign downloadNameList.Count to m_ProcessedDownloadCount. That field probably counts downloads that have finished, so seeding it with the total merges two different numbers. I can't just read downloadNameList.Count later for the total, because each step removes the first entry and the list shrinks. So I'll keep the total in its own static field, m_FavoriteDownloadCount. It is set once at load and never decremented. Every place that needs the full count should read that field. I still need to check how m_ProcessedDownloadCount is initialised and reset between runs now that this assignment no longer touches it.

The import also reports completion twice, through Initialize and again at its end. The show callback should therefore create the JobPropsView lazily and reuse it, so only one window appears. Tests should pin three things: the total stays fixed while the list empties, the processed count is not seeded with the total, and a second completion report does not open another view.